The interactive host has no way to open a GUI form by name. Anyone driving it by hand can only reach a form if the game opens it, so the debug forms cannot be exercised from the command line. The host should accept a command that opens a named form and report whether it opened.

The host's command switch handles move, click, key, type, wait, screen and quit. An unknown word falls to the default branch, which prints the list of commands. Nothing there reaches the GUI manager, so a form like the debug panel can be opened only by game code. I plan a `form ALIAS` command that calls Gui.Manager.Singleton.ActivateForm with the second word. From the check I plan to write, ActivateForm probably returns null when the alias is unknown. On null the host prints a "no form" line; otherwise it says the form opened. Then it runs two frames so the form can lay out before the next screen dump, as the test does after activating the panel. The default help line must list the new command.

One edge case: `form` typed with no argument. I still need to check whether `w[1]` is guarded for the other two-word commands. The new test drives the debug panel the same way and opens each debug form from it. It should pin down that every form opens and answers its controls, and that closing the panel closes its children.